Dates sent to the server are formatted with the device's current culture, so on devices whose date separator is not "/" the text changes and the balance and other date queries can fail. Date strings sent to the API should always use "/", whatever the device locale.

This page's constructor formats today as "yyyy/MM/dd" and passes it to Calcular. Fechacalculo_DateSelected formats the picked date the same way. A comment there already admits the problem: in a custom format string, "/" becomes the current culture's date separator. On a device set to a culture that uses "-" or "." the server gets a different string. The fix is to pass CultureInfo.InvariantCulture to each ToString call, which pins the separator to "/". I will also drop the comment, since it no longer holds. Hard-coding "'/'" or escaping the slash as "\/" would also work. The invariant culture states the intent more clearly and matches how I will fix the other call sites.

The same pattern appears across the view models. Some use "yyyy/MM/dd" and some use "dd/MM/yyyy", and each needs the same argument and a using directive for System.Globalization. I will keep each format as it is, because the server probably expects that exact order for each endpoint. A test should format a known date under a culture with a non-slash separator and check that the output still contains "/".